The UI tests open the side menu in several different ways. Some test classes have their own private helper that opens the menu, waits for the app to be idle, and then taps the option. Others open the menu and tap straight away without waiting. This duplication lets the wait go missing in some places, which can make tests touch the menu before it is ready. I want one shared way for any test to reach a side-menu option, always with the wait before the tap, so menu navigation behaves the same across the whole suite.

In this test class a private static Menu(string opcao) calls Aparelho.AbrirMenu(), then Aparelho.AguardarOcioso(), then Ambiente.Tocar(opcao). Tests such as "Trocar Empresa", "Sair" and "Liberação de Crédito" use it. Another class has an identical private AbrirMenu helper. Several other places, including one of the report helpers, the notifications helper and a PeloMenu that returns the top page, call AbrirMenu and then Tocar with no idle wait in between. The cause is simply that each class has its own copy of the sequence, and some copies dropped the wait.

I'll put a single public static PeloMenu(string opcao) on Ambiente. It will open the menu, wait for idle, and call Tocar. Tocar already waits for whatever the tap starts, so the caller's follow-up stays unchanged. I'm not making the private Menu public or copying the wait into each helper, because that would keep the duplication that caused the drift. In this file every Menu(...) call becomes Ambiente.PeloMenu(...) and the private helper goes away. The other classes get the same treatment. The helper in one class that returns the top page keeps its own post-processing but delegates the opening step. While touching the report tests I'll also replace their direct DatePicker and Picker manipulation with the Aparelho.Datar and Aparelho.Selecionar calls.

Behavior here should stay identical, because Menu already waited. The tests that matter are the existing ones. "Trocar Empresa" should still land on SelecaoEmpresaPadraoPage. "Sair" should still land on LoginPage with usuarioLogado.txt holding "null". The case where the server is disposed before "Trocar Empresa" should still show MensagemErroPage. The callers that gain a wait should pass the same way and no longer race the menu animation.